Remove redundant casts in the Android views and activities. In the chat message view, the content layout margins are set through a needless second cast to ViewGroup.MarginLayoutParams. Similar noise sits in the corner radius and intent extra calls. The code should read cleanly and behave exactly as before.

When the message view aligns a bubble left or right, it takes rlContent.LayoutParameters, casts it with as LayoutParams, then casts that again with as ViewGroup.MarginLayoutParams before calling SetMargins. The second cast adds nothing. The LayoutParams type in use here is probably a RelativeLayout-style params class, and those derive from MarginLayoutParams, so SetMargins is already reachable on the first cast. Dropping the outer cast keeps the same call and leaves the pad values as they are: left margin for one side, right margin for the other. One edge case stays put: if the params were not LayoutParams, the single as cast would still yield null, just as before.

The same cleanup covers the (float) cast on AppStyle.DptoPx in the gradient drawable helpers. That is only sound if DptoPx already returns float, which I need to confirm. It also covers the (int) cast on TipoProfissao passed to PutExtra. If TipoProfissao is an enum, the overload PutExtra picks could change, so the receiving activity's read of the extra still needs a look. A check should confirm that margins, corner radii and the extra come out unchanged.